If a night-trail walk starts while a pending-trail refresh is still waiting on the server, the late reply can overwrite the trail that is being walked, or reset its pending state. A walk in progress must keep its trail. Only the walk's own load should replace it.

RefreshPending returns early when Running is true, but it only checks before the await on SoulApi.Get to "/api/night/trail/pending". If Begin starts a walk while that request is out, the reply still gets processed. An error response clears _pendingId. A reply that carries a report can go on to the load path, which replaces _trail, _reportId and _stops. The walk then continues against data it never started with.

I will check Running again right after the await in RefreshPending. The load path also needs protection, because it is shared with Begin. It should refuse a reply only when Running is set and _busy is not. Begin probably sets _busy around its own fetch, which still has to replace the trail. I need to confirm that before relying on it. Tests should cover three cases: a refresh that resolves after Begin changes neither the trail nor _pendingId, Begin's own fetch still loads its trail, and a refresh with no walk running behaves as before.